The game's progress counters (mini-games done and skipped, items and berries collected, chapters finished, achievements unlocked) are saved under hard-coded names in GameManager. These are probably not the names the Xbox Live side looks up, so those statistics may never show their real values. The achievements counter is only logged, never counted. Every counter should be saved under the name Xbox Live uses, and achievements should count like the rest.

Today UpdateMGDoneCount, UpdateMGSkipCount, UpdateCollectableCount and UpdateBerriesCount call AddToStat with literal keys such as "MGDoneCount" and "BerriesCount". The chapter advance does the same with "ChaptersCount". AddToStat reads the int from SaveManager and saves it back one higher. XboxLiveManager.Instance already exposes stat-name fields: mgDoneStatName, mgSkipStatName, itemsCollectedStatName, berriesCollectedStatName, achievementsCountStatName and chaptersDoneStatName. If those differ from the literals, the values sit under keys nobody reads. UpdateAchievementsCount only logs SaveManager's "AchievementCounter", trusting a comment that AchievementManager keeps that value.

I'll pass the XboxLiveManager field to AddToStat at every call site, so there is one source of truth, and have UpdateAchievementsCount increment its own stat like the others. I'll also note above AddToStat where the key names come from. I still need to check that AchievementManager does not also write the same key, or achievements would count twice. I also need to check whether saves under the old literal names should carry over. Calls made before XboxLiveManager.Instance exists would throw, so the order of startup needs a look. A test should call each Update method, and the chapter advance, and check that the SaveManager value under the matching XboxLiveManager name goes up by exactly one.